Several data-access methods declare a local, assign it a freshly constructed object or default value, and then overwrite it right away with a query result. The throwaway allocations are misleading and make the code noisier. I want these methods tidied up without changing behaviour.

In this file, the method that reads tb_beli_detail rows by no_faktur builds an empty List<tb_beli_detail> and then replaces it with the result of con.Query(...).ToList(). The lookup method that loads a tb_beli header builds a new tb_beli and then replaces it with QueryFirstOrDefault. Each of those first objects is discarded without ever being used. Worse, the tb_beli one suggests a non-null fallback, but QueryFirstOrDefault can return null, and the existing null check and return of null are what actually handle the no-match case. The same pattern appears in the konsumen, barang, angsuran and stock-form code, so I will tidy those too.

The fix is to declare each variable and initialise it directly from the query. This keeps the explicit types and the existing comments, in particular the note that the details must be read before deletion. Behaviour does not change: the query, its parameters and the null handling all stay the same. A test should confirm that an unknown noFaktur still returns null and that the detail list holds the same rows as before.